When Java code with a generic field such as `ArrayList<String> names` is converted to C++, the type argument comes out wrong. The output should contain `std::vector<std::shared_ptr<std::wstring>> names`, with the whole qualified type wrapped in the smart pointer. Today only the part after the last `::` seems to be picked up, so the generated headers are incorrect.

`IdentifierBefore` just forwards to `GetIdentifierBackwards`, which returns only the bare word ending at the index. For "std::wstring*" callers get "wstring", and for "std::format(" they get "format". Whatever rewrites a type argument into a shared_ptr probably uses this name to decide what to wrap. If so, it wraps only the tail and leaves the "std::" prefix outside, which would explain the broken `std::vector<...>` output. Callers that want the bare word can use `LastIdentifier` or `GetName`, which keep the old behaviour. So I'll change only `IdentifierBefore` to return the full qualified name.

I'll find where the bare name starts. I repeat the trailing-whitespace skip that `GetIdentifierBackwards` presumably does, treating -1 as end of string, and subtract the name length. Then I loop: while the two characters before the start are "::", I read the identifier ending just before them and prepend it. I stop if the qualifier is empty, would start before index 0, or doesn't actually match the text there. That last check guards against the backwards reader skipping whitespace, as in "a ::b". The loop also stops when `start < 3`, so a leading "::x" stays unqualified. The pipeline test should pin down the vector/shared_ptr/wstring output with header-only output switched on. It should switch that setting back off afterwards so other tests aren't affected.